In the test host, only the knight faction has a starting weapon. A player who picks the ranger, or the ember knight, enters a match with no weapon enabled and cannot fight. Each playable faction should start with its own weapon: the knight and the ember knight with the sword, the ranger with the bow. Then matches played as any faction behave as they would in the real game.

Right now the setup assigns the sword unlock preset, StartingWeapon, only to Faction.startingWeaponUnlock. EmberFaction and Ranger keep whatever default they have, probably null, so their heroes spawn without an enabled weapon. The ember knight should use the same sword as the knight, so I'll set both fields from StartingWeapon in one assignment. The ranger needs the existing bow unlock preset, BowUnlock, which has systemId "Unlock_Bow" and weaponToUnlock set to Bow. From what I recall, the game probably resolves a faction's start weapon by its id against the unique upgrades database rather than using the reference directly. So BowUnlock also has to be added to the UniqueUpgradesDatabase presets, which is empty today. The sword, by contrast, is already in the ModificatorsDatabase. I still need to confirm that lookup path.

BowUnlock is currently built without onHitEffects or passiveAbilities. Once it is actually applied, those null arrays would probably throw when the weapon is enabled or when it hits. In its builder I'll set both to empty arrays. For the test, I'll extend the existing faction-selection test where the host picks the ranger. After the clients report ready and the heroes register, it should assert that the host hero's WeaponControlModule has the bow enabled. It should then spawn a grunt three units away, run until the grunt dies, and check that Engine.Exceptions stays empty.